The chat code carries redundant noise that makes it harder to read. It fully qualifies XmlDocument even though the type is already used unqualified elsewhere. It wraps integer height sums in explicit float casts. The message layout writes literal coordinates like 229.000f. I want these cleaned up to plain, idiomatic forms without changing how the chat or its message entries behave or are positioned.

The Chat class declares getXml as System.Xml.XmlDocument while constructing it as a bare XmlDocument. That means the namespace is already imported, so the prefix adds nothing. Where a new message is appended, scrollView.MoveRelative gets a Vector3 whose y is the message height plus 45, wrapped in an explicit float cast. Vector3's constructor takes floats, and an int-to-float conversion is implicit in C#. The cast is probably just noise, assuming height is an int as the cast suggests. Dropping it leaves the computed value the same: the addition still happens in integer arithmetic first and is then converted. Both MoveRelative call sites follow the same pattern, so I'll simplify them together to keep them consistent.

In chatMessageEach, wakeGO mixes plain integer literals with values like 229.000f and -14.000f. The integers already convert implicitly, and the trailing zeros carry no precision, so 229, -233 and -14 give identical positions and read like their neighbours. This is purely cosmetic, so no behaviour should move. The main check is that everything still compiles and that scroll offsets and GO positions come out unchanged.